The cleanup code names removal modes and Recycle Bin verdicts in a way that doesn't match what the app says to users ("Bin"/"Permanently", a verdict called "Keeps"). The names should be brought into line without changing which items get warned about or refused.

Today CleanupWarnings takes only the local items, meaning those with no WorktreeOf and no ElevatedAction. In RemovalMode.Bin it asks the bin advisor to Judge each one's path and size. Any item whose verdict is not BinVerdict.Keeps goes into the too-big list. In permanent mode that list is empty. The enums now read RemovalMode.Recycle/Delete and BinVerdict.GoesThere/LeftInPlace/NoBin, so this file has to follow. Cleaner makes the same switch, along with Recoverable becoming Partial on its failures. I'm also adding a using for QuasaLor.Platform.Files, probably because a type this file depends on now lives there.

I'm keeping the inequality against the "goes there" verdict rather than matching only LeftInPlace. That way NoBin is still flagged as something that would not be recoverable, which is what the old check did. A test should pin this down. In Recycle mode, LeftInPlace and NoBin items must be listed and GoesThere items must not. Delete mode must give an empty list. Worktree and elevated items must never be judged.